The trace mode panel and several other parameter panels wrap values in casts that the values do not need, such as the trace index cast to int and a double cast twice. The noise makes these panels harder to read. Remove it everywhere without changing behaviour.

The trace mode panel indexes `TraceModeFlag` with `(int)mypara.Tracen` in two places: in the `Handle == 0` branch, where a flag of 0 becomes 3, and in `InitItem`, which maps the flag to a radio button. 0 selects `rbtnWrite`, 1 selects `rbtnMax`, 2 selects `rbtnMin`, and any other value selects `rbtnView`. `Tracen` is probably already an int, so the cast does nothing. It only suggests a conversion that never happens. I am dropping the cast and leaving every comparison and assignment as it is. The same cleanup applies to the other panels: the `(double)(double)` in the reference-level command string, the `(int)` casts on the trace math indexes and `AmpUnit`, and the `(decimal)` on `Avgnum`.

I am not changing any field types. This is a cleanup only, so the check is that the project still compiles. If a field has no implicit conversion to the type its use needs, the build will fail and show it. A test should confirm that each flag value from 0 to 3 and above still selects the same radio button. It should also confirm that a zero flag with `Handle == 0` still becomes 3.